The editor form's remaining behaviours have no tests: the move and whole-tree checks for answer fields, the rule that a text block in a new project may only stand where its document is in context, keeping one default selection in a single-choice group, stepping through errors, repair, delete, and save. Two real faults also need fixing. The document check of a text block does not find its document folder. The repair summary probably shows its placeholder text instead of the log, and it does not say which nodes stay broken. These behaviours need tests that pin them down.

The test helper Tree reaches the tree view through form.mySelectedTreeNode.TreeView. That only works while a node is selected and still attached. Once a delete removes the selected node, its TreeView is probably null, and any later Tree.Nodes access fails. I want to get treeView1 directly through the existing Field reflection helper, so the accessor no longer depends on the selection.

Now the fault in the text block check. When a text block is checked against its document, the code climbs from the found node through found.Parent until the parent is null. The converter places the top folders under an unnamed holder node, so the climb ends at that holder and not at the folder that names the document. Every text block then looks as if it has the same, nameless document, and the context check cannot tell "Mine" from "Theirs". I stop the climb as soon as the node is one of myTBCollection's entries, and I add a comment about the holder. I prefer this to checking for an empty Text or a null parent's parent, because membership in the collection states exactly what a top folder is and does not depend on naming.

The repair summary adds REPAIR_SeeList and then the log as separate text. It tacks on REPAIR_NotRepaired with no names at all. The resource strings probably carry a $1 placeholder, so I replace it with the log and with the comma-joined texts of the nodes that still have errors. To get the names I use FindAll(hasError) in place of Exists. The rest of the repair flow, the Log call and the state index refresh stay as they are.

The tests build a small field selection and a data-input backbone. In it, Contract holds a State fieldset and an Items array of Item records with an ItemState fieldset. A section inside the repeating group answers from Items.ItemState.Code, so it must not move left. CheckFieldsOnMove should accept its own parent, reject the top level and accept State.Code there. When the field is cleared, the move button should turn on again, after a reselect refreshes the buttons. On the whole tree, a top-level section that carries the repeating field should make CheckFields return false and set HasAnswerFieldErrors. For text blocks, CheckTB should accept t1 under Own, reject t2 from Other when the context check is on, and accept it when the check is off. CheckDefaultSelectTB on the second of two default references, in a group with MaxItems of one, should leave only the second selected.

For error navigation, LocateNextError should move from the broken reference to the section with a condition but no content, and then wrap back. DoRepair should copy every field of the suggestion, including Rich set from the TEXTBLOCK_RICH type and ErrorState reset to 0. It should also fill the log and set AmDirty. The condition error has no suggestion, so its repair fails, and after two more steps the navigation lands on that one remaining error.

Delete should ask first. A No answer leaves both sections, and a Yes answer removes the node and the element and sets AmDirty. That is the case where the old Tree accessor would break. Save should raise FormSaveEvent with the used form, text block and view ids, clear AmDirty, and give bytes that the converter reads back into the same structure. I still need to check that this save path returns a bool through Call with those two flags.